The Android test that starts fundraising from the home screen fails now and then. Its check that the creation screen opened at "/startfundraising" reads the last URL the host recorded, but that URL may belong to other work. The test should check the creation screen's own address, so it passes reliably.

Right now the test waits for CreateFundraisingPageView and then asserts that AndroidHost.Urls.Last() ends with "/startfundraising". That list is global to the host. The home screen probably runs a hidden sign-on in a web view, and that can record a URL after the creation view has navigated. Whether it does depends on timing, so the assertion sometimes sees the sign-on address instead. The creation view's BraneNoWebView (webview_page_creation) carries its own Url, so I'll take the view once, assert on its Url, and navigate through that same instance. Waiting for the sign-on to settle, or searching the list for any match, would be weaker checks or just slower.

A related leak is in the harness. The app's background requests can outlive one launch and reach the next one. So Dispose should wait, up to a cap, until no requests are in flight and there has been a short quiet period before it stops the server. That needs request counting in the server pipeline. The test should pin down that the creation view itself loads /startfundraising, whatever else gets recorded afterwards.